The btp_IsAssignable entry point for WeeklyRecurrencePattern has no exception guard, so a failure while converting the handle propagates straight to the native caller. It should report the failure to the host and return -1, matching the other wrapper entry points.

Today btp_IsAssignable returns the result of GenericMarshaler.ToNotNullInstance(iarg_0) is WeeklyRecurrencePattern as 1 or 0, outside any try block. If the marshaler throws, the exception unwinds across the boundary to the native caller instead of being reported. The doc comment even says exceptions propagate. The same gap exists in the sibling wrappers, including YearlyRecurrencePattern, ObjectIdentifier, FileFormatInfo, VCardLabel and others, so I'm fixing them all in the same uniform way.

I'm wrapping the check in try. PyInterruptContextException gets its own catch that returns -1 without reporting, since it presumably signals an interrupt that is already pending. Any other exception goes to ExchangeHost.ReportException and also returns -1. I'm keeping the existing 1/0 results unchanged and rewriting the summary to say a failure is reported and returns -1. A test should pass an invalid handle and expect -1 with a reported error. A valid handle should still give 1 or 0 according to the type.